When the input contains lines that don't match the configured regex, ReadRecord still reports that a record was read. Bogus rows reach the query instead of being skipped. Non-matching lines should produce no record, with reading continuing to the next valid line or the true end of input.

Right now ReadRecord fetches a line when _currLine is null and returns false only when the reader has nothing left. Otherwise it returns whatever ParseLine returns, and ParseLine always returns true. When the regex fails, the else branch clears _currLine and may print a warning, but the host is still told a record exists. That record's values are probably left over from an earlier line or empty.

I'll make ParseLine return m.Success and have ReadRecord loop: fetch a line, stop with false when none is left, and repeat while ParseLine fails. I prefer a loop to having ParseLine call itself or fetch the next line, because a long run of garbage lines shouldn't deepen the stack. Line fetching also belongs in one place. Bad lines at the very end of the input now lead to a clean false instead of a phantom record. The ParseLine comment about the next ReadRecord needs rewording, since the fetch now happens inside the same call.

A test should put non-matching lines between valid ones and at the end. It should check that ReadRecord returns exactly the matching records in order and then false.